The integration service code that builds SQL for matching base data and for finding already-synchronised records is hard to follow because several locals have misleading or sloppy names. One variable named like a second mapping table is really the alias for the physical base data table, used in join clauses and again with an "_L" suffix for its multi-language table. Another list has a misspelled, vague name for what are simply match conditions. Rename these so they say what they hold, matching the naming cleanup in the neighbouring classes. The generated SQL and runtime behaviour must not change.

In the base-data nesting logic, `mapTable2` gets its value from `IntegrationInitHelper.GetTempTableName(_ctx, "I")`. It is never a mapping table. It is the alias given to the physical base data table (`lk.TableName`) inside the inner joins built into `bdJoinOn`. With "_L" appended it also becomes the alias of the multi-language table joined on `FLOCALEID` against the default locale. The same method has a real mapping table, `mapTable`, which is set on `basedataInfo.BaseDataMapTable` and handed down to the recursive call as the source temp table. Next to it, `mapTable2` reads like a second mapping table, and anyone tracing the join conditions has to stop and work out which is which. I want to rename it `lookupTableAlias`, because it names the table alias used for the lookup.

The same confusion runs through `RecordExistsRecords`. `recordExitsMarchedSql` collects equality conditions between the root temp table's key columns and the mapping table's source fields. `FindInChildDBInfo` extends it, and it ends up joined with " and " inside the EXISTS clause. It does not hold SQL statements, and the name is misspelled. `matchConditions` describes it correctly. In the method that assembles the union, `intargetSql` becomes `inTargetSql` for consistent casing. The comment there already explains that an empty string means the in-target set is left out of the union. That check stays as it is.

I am only renaming. I could restructure the join building, but that would mix a behaviour risk into a readability change. The point is that the generated SQL comes out character for character the same. So every `string.Format` keeps its format string and argument order. Only the identifier in each argument slot changes. I need to be careful at the places where the alias feeds a `{1}_L` or `{2}_L` placeholder, and at the call that passes the alias as the last argument to the recursive method. A wrong slot there would quietly produce a different alias and break the query. The `isChild` branch also matters: it puts the alias in both the where condition and the inner join, and both uses must change together.

I also need to check that `lookupTableAlias` and `matchConditions` do not collide with anything already in scope in those methods. The parameter that receives the alias in the recursive callee may have its own unclear name. That probably deserves a look, but renaming it is optional for this change. I am leaving method names such as `RecordNoteMarchedRecords` alone, since other code probably calls them and renaming them would widen the change.

The related classes get the same kind of cleanup so the naming stays consistent across the integration service. `tmpkField` becomes `targetPKField`. The two entry-map dictionaries get source and dest prefixes. `mkeys` becomes `destPKBaseDataKeys`. `pkey` and `sourceKDic` become `parentPKField` and `sourceFKDic`. `dbentity` becomes `statusEntry`. None of these change logic.

Since behaviour must stay identical, a test should capture the generated SQL for representative mappings and compare it to the output from before the rename. One case should have a nested base data field with plain key conditions. Another should have only multi-language conditions, so the alias is used only with the "_L" suffix. A third should have child items, to exercise the `isChild` join. The already-synchronised query from `RecordExistsRecords` should also be compared, along with the union when `RecordExistsInTarget` returns an empty string and when it does not.